The network and authentication enums carry many alias names for the same values. SupportedNetworkInterfaces alone has Wired, LanOnly, WiredLan, Both, Any, BothDefaultWired, BothDefaultWireless and more on top of its real members, and NetworkInterface and UserInfo.AuthenticationType seem to have the same problem. Each UI form and test library uses a different spelling, so it is hard to tell which checks are equivalent. I want one set of names: the alias members removed, and every form and test using the canonical names, with no change in behaviour.

In this form, IsWired returns true when SupportedNetworkInterface equals BothDefaultWired, BothDefaultWireless or LanOnly. IsWireless returns true for BothDefaultWired, WirelessOnly or BothDefaultWireless. The save path sets the default user's authentication to AuthenticationType.Credentials. It looks up or creates the host LAN and WLAN entries with NetworkInterface.LocalAreaNetwork and NetworkInterface.Wireless. It then picks the wired entry as default only when DefaultNetworkInterface equals LocalAreaNetwork; otherwise it picks the wireless entry. None of this is wrong at runtime. The trouble is that these names are aliases. In SupportedNetworkInterfaces, LanOnly is WIRED_ONLY, WirelessOnly is WIRELESS_ONLY, BothDefaultWired is WIRED_AND_WIRELESS and BothDefaultWireless is WIRED_AND_MEWIRELESS. Other forms spell the same checks as Wired, Both and Any, so nobody can see at a glance that they test the same values.

I am removing the alias members from SupportedNetworkInterfaces, which leaves NONE plus the canonical members. Every comparison must then use WIRED_ONLY, WIRELESS_ONLY, WIRED_AND_WIRELESS or WIRED_AND_MEWIRELESS. Here the mapping is exact. IsWired becomes WIRED_AND_WIRELESS, WIRED_AND_MEWIRELESS or WIRED_ONLY. IsWireless becomes WIRED_AND_WIRELESS, WIRELESS_ONLY or WIRED_AND_MEWIRELESS. Both methods keep the same truth table. The network-interface references become LAN and WLAN. The credentials assignment becomes DIGEST, and the other forms also move SimpleUserAndPassword and Digest to that spelling. I believe those are aliases of one value, like the network ones, but I still need to check the AuthenticationType and NetworkInterface declarations before I rely on that.

I could keep the aliases and mark them obsolete, which would let callers migrate slowly. But the goal is a single vocabulary. Obsolete members would still turn up in IntelliSense, and an enum with aliases gives an unreliable ToString for shared values. That matters because the test library compares a parameter string against NetworkInterface.WLAN.ToString(). With only one name per value, that string is predictable, so removing the aliases outright is cleaner.

The main risk is anything that parses these enums from text: saved configurations, package parameters or XML. If that data holds "Both", "Wireless" or "LocalAreaNetwork", parsing will fail once the aliases are gone. That needs a look before I finish, and it may call for a small compatibility mapping at the load boundary. In the other ApplicationTools form, the old code matched both Both and Any. After the rename that becomes WIRED_AND_WIRELESS written twice. That is harmless but redundant, and worth cleaning up. Unlike this form, it does not treat WIRED_AND_MEWIRELESS as wired. Since that matches what it checked before, I leave its behaviour alone. A few comments here still use the old names, such as LanOnly, WirelessOnly and LocalAreaNetwork. They should be reworded so they do not point at members that no longer exist.

Beyond this form, the ME block UI, the second application-tools form and the test-case library all reference the removed names and have to move in step. There are probably more call sites elsewhere in the solution. The compiler will find them, because any remaining alias reference becomes a build error.

Tests should pin down the truth tables. IsWired should return true for WIRED_ONLY, WIRED_AND_WIRELESS and WIRED_AND_MEWIRELESS, and false for WIRELESS_ONLY and NONE. IsWireless should return true for WIRELESS_ONLY, WIRED_AND_WIRELESS and WIRED_AND_MEWIRELESS, and false for WIRED_ONLY and NONE. A save test should confirm that the default host network is the wired entry when DefaultNetworkInterface is LAN and the wireless entry otherwise, and that the default user's authentication is DIGEST. A round-trip test on ToString and Parse for each remaining member would catch any leftover duplicates.